Every implementation of GetPointsForExport names its returned tuple elements differently, and some leave them unnamed. Callers have to remember which names each class uses, and code written against the interface gets no names at all. The tuple element names should be the same everywhere, including on the interface.

Right now this class returns (pntToys, npPoints) and reads npPoints from each cloud's result. The other implementers each use their own names. One uses onlyMarkedAsExported and cloudIncludingFiductials, another uses ptToys and points, one names only the first element, and the interface names neither. The names are part of what callers see, but they don't line up. A caller holding the interface can only use Item1 and Item2, and this class reaches into a cloud's result by that cloud's private naming. I'll pick ptToyList and cloudPointList and put them on the interface and on every implementation.

Tuple names are only compile-time metadata, so the runtime shape stays the same. Callers that use the old names have to be updated. Here that means the loop that reads each cloud's points, and other call sites probably still need a look. This is a naming cleanup with no change in behavior, so a build is the main check. An existing export test should still pass unchanged, including the case where both elements come back null.